The extensions view refresh is async void and awaits internally, so two refreshes triggered close together can interleave. Both then rebuild the Loaded and Available lists at the same time. Also, if something throws partway through, the lists' change notifications stay suppressed and the UI stops updating. Refreshes should run one at a time, and notifications should always come back on.

RefreshExtensionsViewCore is async void. It suppresses notifications on Loaded and Available, rebuilds both from the view models, the loaded set and the filter, and then resumes notifications at the very end. Its own doc comment admits that the awaits inside let a second refresh start while the first is still running. That is how the two rebuilds end up racing on the same collections. Resume is also only reached on the normal path. Any exception that escapes to the dispatcher leaves both lists silent, and the view looks frozen. There is already an AsyncLock field, _key, but it probably guards other work. Reusing it could deadlock or block unrelated operations if anything inside the refresh path takes it too, so I'll add a dedicated _refreshKey.

The plan is to wrap the whole body in using (await _refreshKey.LockAsync()) so that callers queue up rather than overlap. After the suppress calls, I'll put the rebuild in try/finally so that Resume always runs on both lists. I'll leave indentation alone to keep the change minimal, and update the doc comment. One edge case: suppression now sits inside the lock, so a second refresh cannot resume notifications out from under the first. A test should fire two refreshes back to back and check that the lists come out consistent with no duplicates. It should also force a throw mid-rebuild and check that notifications are resumed afterwards.